When the cables in a run are reoriented, the stored run length is recalculated from the old cables and is written before the operation can still fail. A rejected operation can therefore leave a changed length. The length should reflect the cable set actually kept.

Right now the method builds newCables by orienting either one cable or two cables. In each branch it writes m_length.Value immediately. It takes currCables[0].Length, plus currCables[1].Length in the two-cable case, and converts each with PhysicalValue.GetDistance from Cable.DEFAULT_CABLE_UNITS into m_length.UnitDetails. That happens before a later check that can return false, so a failed call still changes the length. The sum is also duplicated per branch and is read from the old cables rather than from what ends up in m_cables.

I want to drop both per-branch assignments and set m_length.Value once, right after m_cables = newCables, from TotalDistance(). That ties the length to the committed cables and keeps one code path. I should confirm that TotalDistance sums m_cables in the same units as m_length.UnitDetails. Tests should cover the one-cable and two-cable cases, and check that an early false return leaves the length unchanged.